The Shida CRM terminal-customer import in the customer controller no longer builds after the shared libraries moved from the ZENDARIX namespaces to HH. The type-table entity also exposes its parent link as `IdParent`, not `ParentId`. Beyond the build, the import's checks are too loose. Any value for region, company nature, terminal level or information source is accepted as long as its category has at least one entry. The saved business division also comes from the sales rep's id rather than the division named in the sheet. The import should build, reject unknown values, and store the division the sheet names.

Today the file imports the old ZENDARIX namespaces, and those now live under HH, so the usings have to follow. The partial `CustomerController` here also repeats the route, `ApiController` and `HHAuthIdentity` attributes. Other partial files of the same class are dropping those attributes as well, which suggests repeating them across partials is a problem. I still need to check that exactly one partial declaration keeps them, so the routes and auth stay in place. The bare `File.Delete(filePath)` clashes with `ControllerBase.File`, so I fully qualify it as `System.IO.File`.

Most of the lookups against `lstBA_SysType` filter on `ParentId`, and the entity's property is `IdParent`. This is more than a rename. The validation counts for region (per HT, PPE, AE, Cleco and Weller), company nature, terminal level and information source only check the parent id. Any non-empty text therefore passes whenever the category has children. The error messages already name `item.area`, `item.companyNature` and so on, so the intent was clearly to match the name too. I add `w.Name == ...` to each count, which brings this file in line with the update-import partial, where the region checks already compare both parent and name. The type check already compared `Name`, `typeIds` and `Describe`, so it only needs the property fix.

In the save loop, `yuanBU` is the role id whose `Id` equals `Convert.ToDecimal(item.salesUserId)`. That compares a person id with a role id, which is almost certainly wrong. The existing comment even notes that the division comes from the sales rep rather than the name. Validation has already ensured some role has `BuName == item.BUName`, so I resolve the division from that match and drop the comment's caveat. I could instead try to reach the role through the person, but the sheet states the division explicitly and the validation already keys on it.

`yuanBUName` still uses the sales-rep-id lookup. It is read with `.BuName` directly, so a missing role throws a null reference. I make it null-conditional so a row doesn't crash there. `Convert.ToDecimal` on a non-numeric `salesUserId` is a separate matter I'm not touching.

The `areaId` lookup currently matches on name alone across the whole type table. Any entry anywhere with that name, such as a type or nature, could be picked up. I restrict it to children of the five region parents, which is the same set the update path in the sibling file is moving to. A region name that exists under more than one division parent would still resolve to whichever `FirstOrDefault` returns. That's worth a look later, but it isn't introduced here. The nature, terminal-level, type and source id lookups just get the property fix.

A test should pin down several behaviours:
- A row with a region that exists only under another division's parent is rejected with the "不存在地区/组织" message.
- An unknown company nature, terminal level or source is rejected even when the category has entries.
- A valid row saves with the division id of the role whose `BuName` equals the sheet's `BUName`.
- The saved `areaId` is the child of a region parent, not a same-named entry elsewhere.
- A `salesUserId` matching no role doesn't throw while resolving `yuanBUName`.
- The project compiles with the HH references and a single set of controller attributes.